Two current-setting inputs misbehave on bad values. A malformed current set point is silently ignored, so the user gets no feedback. A max current of 0 shows a warning but the 0 is still used for the scale and limit, leaving an empty range. Both should be handled sensibly.

In the current-set handler, a value that fails to parse throws, and the empty catch swallows it. The comment says no message appears on failure, and none does, and isCurrentText stays set, so the user can't tell why nothing changed. I'll have the catch call OpenInfoWindow with an error and a prompt to enter a proper number. That matches how the rest of the form reports problems and leaves the flag behaviour alone.

In the max-current handler, when the parsed CurrentMaxText equals minCurrentValue0, only the "no zero current" warning is shown. The text still holds 0, and the code after it uses that text for the scale and maxCurrentValue, which collapses the range. Rather than restructure the flow, I'll put the previous maxCurrentValue back into the text through GetJudgeValue, bounded by maxNumber and minCurrentValue with currentDecimal. Everything downstream then sees a non-empty range. The comments need updating too. A test should check that entering 0 leaves the prior max in place and that bad input raises a message.